On the inbound bill's purchase-cost entry, the expense item reference (CostId) is described with the wrong object type, so an expense item row attached to an entry does not match its declared type. It should be typed as an expense item, with its key still stored in FCOSTID.

Today InStockPurCostType registers CostId as a complex property typed by CostType. Its summary says the field is the expense item (费用项目), so the referenced object should be typed by ExpenseType. CostType probably describes other data, and that is the root of the mismatch. I could redefine CostType itself, but other properties may rely on it as it is. So the narrower fix is to point only this registration at ExpenseType. The rest stays unchanged: the DbIgnoreAttribute, and the paired CostId_Id simple property with its FCOSTID alias. I also update the doc comment on CostId_Id, which names the typing object, so it says ExpenseType.

I still need to check that ExpenseType is declared and built before this static initializer runs. Otherwise the registration would receive a null type. A test should confirm that InStockPurCost.CostIdProperty is the same object that InStockPurCostType returns for "CostId". Ideally it also checks that the property's complex type is ExpenseType.